The timing list editor in the timing configuration dialog offers a "Load Defaults" action that replaces or adds to the user's list with three built-in display timings: 640x480, 1280x720 and 1920x1080 at 60 Hz. These hard-coded entries are not wanted. The editor should stop offering built-in defaults, and the defined-timings list should hold only what the user has created or loaded. Picking a timing from that list must still carry it through to the main form.

Right now `EditListButton_Click` passes `TimingListDefaultCallback` into `EditList`. That callback builds the three standard timings through `NewTiming`. `NewTiming` fills in porches, sync widths and pixel clock, sets `baseParamInx` to `BASE_PARAM_PIX_CLK`, and calls `UpdateTiming` with the current DSI flag, bytes per pixel and lane count. Nothing else in this file seems to use `NewTiming`, so I will delete both helpers and pass null as the defaults callback. I am assuming `EditList` already handles a null defaults callback, probably by hiding or disabling the "Load Defaults" button, but I need to check that before relying on it. Another route would be to keep the callback and have it return an empty list. That would leave a button in the editor that does nothing, so passing null is cleaner. `TimingRenameCallback` stays as it is.

The existing dialog test clicks "Load Defaults" and then picks "1280x720p60", so it will break. I will rewrite it to put a hand-built 1280x720 timing with a distinctive name into `m_definedFrameTimings`. The test then selects that entry in `DefinedCB`, clicks OK and checks that the name, `HActivePix` and `pixClk` reach `m_frameTiming`. The original list has to be restored in the `finally` block. The test should also run under a no-message-box guard in case the dialog raises one.